The ribbon and toolbar buttons on this screen are wired through anonymous inline lambdas. The "update all" button carries its own copy of the batch-update rules: skip when nothing has an update, honour the auto-backup prompt, install one device at a time. The scan, power-plan and install-all-runtimes buttons each call a private helper directly. Other screens are moving to named click handlers for the same actions. These buttons should call those shared handlers too, so each action behaves the same wherever it is triggered and its logic lives in one place.

Right now `_btnUpdateAll.Click` is an async lambda. It takes `DevicesWithAvailableUpdate()` and returns when the count is 0. It returns if `_profile.AutoBackupBeforeUpdate` is set and `PromptCreateBackupAsync()` yields false. Otherwise it awaits `ExecuteStandardDriverUpdate` for each device in turn. The quiet scan button awaits `PerformScanAsync()`. The power toggle awaits `TogglePowerPlanAsync()`, and "Поставить все" awaits `InstallAllRuntimesAsync()`. None of this can be reached from anywhere else without being duplicated. The neighbouring code is moving the same way: device rows bind through a per-row handler object, and tool tiles call `OnFix…Click(null, null)`.

I'll point three of these buttons at named handlers: `BtnQuickUpdateAll_Click`, `BtnPowerPlanToggle_Click` and `BtnInstallAllRuntimes_Click`. The scan button will call `RunFullScanAsync(true, true)` instead of `PerformScanAsync`. I'd rather do this than keep the lambdas and add wrappers around them, because a second entry point would let the rules drift apart. What I must check is that the named update-all handler keeps all three guarantees. With an empty list it must do nothing, with no backup prompt and no restore point. A declined backup must abandon the whole batch. Installs must run strictly one after another, in list order. I also need to confirm what the two boolean arguments to `RunFullScanAsync` mean. They must give the same behaviour the "Сканировать ПК" button had through `PerformScanAsync`. The variable name `scanQuiet` suggests a quiet scan, but I need to read the signature rather than guess.

These handlers are async event handlers, so any exception they don't catch escapes to the dispatcher. It's worth checking whether the old helpers caught their own errors. Tests should cover update-all in three cases: no updates, where no prompt appears; auto-backup declined, where no device is touched; and several devices, where updates run in sequence. They should also check that the power toggle and install-all still end up in the same underlying actions.